The ConfigureUsers view model file still imports several namespaces it no longer uses, including the old Microsoft.Practices.ServiceLocation namespace. The client is moving off the Microsoft.Practices packages, and stale imports like this can break the build or cause clutter and warnings. Only the imports the file actually uses should remain.

The view model in VBECS.Module.ConfigureUsers.ViewModels carries using directives for Commands, Common2.Extensions, Common2.Providers, RequestService and Microsoft.Practices.ServiceLocation. Elsewhere in the client, Microsoft.Practices.Unity is being replaced by Unity and Microsoft.Practices.ServiceLocation by CommonServiceLocator. If this file keeps the old ServiceLocation import, it probably stops compiling once that package reference goes away. The other four imports look like leftovers that nothing in the file references any more.

I could switch the import to CommonServiceLocator as the help provider does. That only makes sense if this file actually resolves something through the service locator, and it appears not to, so dropping the import is simpler. I still need to check that no type from the removed namespaces, such as a command or extension method, is used further down. Extension methods are easy to miss because they do not name their namespace at the call site. A clean build of the module, with no new warnings, is the real test.